Across the data-access units, calls into the Delphi System runtime helpers that turn a character or char array into a string go through helpers with unreadable hash-like names, such as the one used to turn NameValueSeparator into a string. Readers cannot tell what these calls do. The call sites should use clearly named helpers, with behaviour unchanged.

In this file two methods pass NameValueSeparator through a helper with an unclear, hash-like name on the System unit before calling Pos. The first takes everything after the first separator, so "P.Opt=A=B" yields "A=B". The second checks that a "." comes before the first separator. The conversion is the only opaque step, and judging from the call sites it turns a single char into a one-character string. The same helper appears in the quoting code, the decimal-separator checks and the base64 encoder. I am pointing every call site at a descriptively named CharToString, and the related char-array and AnsiChar helpers get CharArrayToString, AnsiCharToBytes and AnsiCharToChar. A local wrapper in each file would only hide the problem in one place, so I am not doing that.

Other call sites may remain, so the project still needs a search for leftover uses of the old names. Tests should pin behaviour that must not shift. "P.Opt=A=B" gives "A=B", and an entry with no separator gives "". "Opt=a.b" is not provider-qualified, and "P.Opt=1" is.